Reusing a Chrome or Edge profile for a detached browser only works properly on Windows. Elsewhere the check that tells whether a profile is already open by a running browser looks for a file Chromium does not create there, so a live profile can be taken for free. Finding the browser executable also goes to the Windows registry first, which other systems lack. Both steps should behave sensibly on macOS and Linux, and Windows behaviour should stay as it is.

Today `IsInUse` joins the profile folder with "lockfile" and treats a missing lockfile as a profile that was never opened or whose browser is gone. Chromium keeps that lockfile only on Windows. On macOS and Linux it leaves a `SingletonLock` symbolic link whose target reads like "host-1234": the host name, then the id of the owning browser process. So on those systems the check probably always answers "not in use", even while a browser holds the profile. `ExecutablePath` loops over `Registry.CurrentUser` and `Registry.LocalMachine` before it tries the install folders. The registry is a Windows-only API and probably throws when used elsewhere.

For `IsInUse`, I branch on `OperatingSystem.IsWindows()` so the lockfile path stays the same on Windows. Elsewhere I read `FileInfo.LinkTarget` of `SingletonLock` and parse the text after the last hyphen as a process id. I use the last hyphen because host names can contain hyphens themselves. A missing link, or a target that does not end in a number, counts as not in use. `Process.GetProcessById` throws `ArgumentException` when no process has that id, and I treat that as free. For a live process I also check `HasExited`. For `ExecutablePath`, I give the loop an empty set of hives when not on Windows, so only the folder fallback runs. Those folder names and executable names are Windows-style, so they still need a separate look.

Tests should cover these cases. A link whose target ends in the current process id counts as in use. A link naming an id with no running process counts as free. A missing link and a non-numeric suffix both count as free. The Windows lockfile behaviour must not change.